Setting WindowLimitsDroid on the navigation bar through XAML binding or SetValue stores the value but does not add or remove the status-bar padding effect. Only assigning the C# property works. All three routes should give the same padding result.

Today the effect logic for BCNavigationBar lives only in the WindowLimitsDroid CLR setter. When the value is true on Android, the setter removes the SafeAreaPaddingEffect. Otherwise it makes sure exactly one StatusBar padding effect is present. The bindable property is declared with a default of false and BindingMode.OneWay but has no change callback. Bindings and SetValue write straight to the property store and skip the setter, which is why nothing happens. I'll add a propertyChanged callback that casts the bindable object and assigns newValue through the CLR property, so every route reaches the same code. I'll also update the setter's comment to match.

The setter probably calls SetValue itself. That re-entry should stop at once, because the value is already stored and propertyChanged does not fire again for an equal value. I still need to confirm the setter body does this. Because the callback runs only on change, the untouched default of false still never reaches the setter. That needs a separate look. Tests should bind true on Android and check that the effect is gone, then bind false and check that exactly one StatusBar effect exists.